Building the event list for an ENU path reserves its per-point time scratch on the stack, with a size set by the input length. Long paths can therefore exhaust the stack and crash the process. Arbitrarily long paths should work, and the event times and positions should stay exactly as they are now.

Right now the code stackallocs a double array of `length` entries and passes that pointer to `BuildTimesFromEnuPath`. Then it copies `times[i]` and `enuArray[i]` into `targetEvents`. Nothing caps `length`, so a large enough path overflows the stack. In .NET that ends the process outright, with no exception the caller could catch. A managed `double[]` of the same size avoids this. `BuildTimesFromEnuPath` takes a raw pointer, so I pin the array with `fixed` just for that call. After the call I read from the managed buffer directly, because it no longer needs to stay pinned.

I could keep stackalloc for small lengths and fall back to the heap above some threshold. But picking a threshold is guesswork, and one allocation per call is cheap next to the rest of the work. The comment also has to change, since the buffer no longer lives on the stack. A test should run a very large `length` without crashing and check that the event times match the current output on ordinary paths.